The symbol code for the PDB 1043/1044/1045 and PDB 2118 piping parts stores the data read for ports 2 and 3 in locals named op1… and op2…, as if they were operator values. In RunPDB2118, the comment even says "Retrieve operator values" above the port 2 read. Anyone maintaining this code has to work out that op1 means port 2 and op2 means port 3, and that mapping is easy to get wrong. The names should plainly say which port each value belongs to. The geometry and outputs must stay exactly the same.

In RunPDB1043_1044_1045, port 1 data goes into the shared fields pipeDiam, flangeThick, flangeDiam, cptOffset and depth. Ports 2 and 3 are read into locals named op1Dia, op1FlangeThic, op1FlangeDiam, op1CptOffset, op1Depth and op2Dia, op2FlangeThic, and so on. These values drive the nozzle 2 and nozzle 3 positions, the branch skin profile, the branch-face circle, the port insulation cylinders and the vortex-body insulation. RunPDB2118 reads port 2 into the same op1-prefixed locals and labels that read "Retrieve operator values". Nothing in either method involves an operator. The prefixes are simply misleading, and an off-by-one between "op1" and "port 2" is the kind of thing that produces a wrong branch diameter without anyone noticing.

My fix is a straight rename of the port data locals to port2… and port3…, plus a corrected comment in RunPDB2118. I could instead fold the values into a small struct per port, which would also fit the repeated eight-argument GetPipingPortData calls. But that touches the call signature pattern used across many symbols, and it makes this change harder to check. A rename keeps every expression identical, so I can confirm by inspection that nothing numeric moves. The related files get the same kind of cleanup, where names such as m_dFlangeOD, data1 and pa5F2HD hide what GetPipingPortData actually wrote into them.

I am deliberately keeping op2Depth as it is. In RunPDB1043_1044_1045 it first receives port 3's depth. Later it is used as the out slot when port 1 is re-read before the vortex-body insulation, and the existing comment says that value is not used again. If I called it port3Depth, that second call would look like a bug, writing port 1's depth into a port 3 variable. So the scratch-like name is more honest for now. I am also leaving op1Height and op2Height in RunPDB2118 alone. They are nozzle lengths computed from flangeThick and the port 2 flange thickness, not values read from port data, so they fall outside this rename.

The main risk is swapping a port 2 value for a port 3 value somewhere in the long chain of Position.Set calls. The sweep height, the circle radius, the arc endpoints and the sqrt term for the branch intersection all use the former op2Dia, which is now port3Dia. The nozzle 2 position and the InsulatedBody2 and InsulatedPort2 cylinders use the former op1 values, now port2. I will go through each replaced occurrence to make sure op1 always becomes port2 and op2 always becomes port3. The one intentional exception is op2Depth.

No public API or output names change. The outputs PNoz1–PNoz3, InsulatedBody, InsulatedBody2, InsulatedBranch, InsulatedPort1–InsulatedPort3 and InsVortexBody keep their keys, and RunPDB2118's ObjCyl2, InsulatedBody1 and InsulatedPort1 are untouched. The other methods in the file still need a look, in case they use the same op-prefixed convention for port data. If they do, they should get the same treatment so the file is consistent.

A test should prove that behaviour is unchanged. For each of 1043, 1044, 1045 and 2118, it should place a part whose ports 2 and 3 have different diameters, flange thicknesses and offsets, since equal values would hide a swap. It should then compare nozzle positions and lengths, and the start points, end points and diameters of each insulation cylinder, against values captured before the rename. Unequal port diameters also exercise the sqrt term for the branch intersection, which is only real when the branch is no wider than the run.